The PDF export breaks with the newer PDFsharp package. The code that draws the A5 notes page still builds its Verdana font with the old font-style enum, so it no longer compiles. Users need the notes page to render again, still in Verdana on Windows.

Right now the second PDF page, which is A5 and holds the "Bitte folgende Punkte beachten" notes, creates its Verdana 10pt font by passing XFontStyle.Regular to the XFont constructor. Newer PDFsharp releases changed the font-style API, and the constructor now takes XFontStyleEx. That makes the old call the compile error here. The simplest fix is a one-to-one swap to XFontStyleEx.Regular. The typeface, size and layout stay exactly as they are, and the XTextFormatter call is untouched.

The newer PDFsharp also stops finding installed system fonts by default. So Verdana would not resolve even after the code compiles. The App constructor has to set GlobalFontSettings.UseWindowsFontsUnderWindows before any PDF is produced. The other option, a custom font resolver, is more work than this Windows-only WPF app needs. Any other XFont or XFontStyle uses in the project probably need the same swap and still need a look. A test should create the PDF and confirm that both pages render, with the notes text in Verdana.